Running the conversion under Mono, the TIFF page-count step in modMain can still hold the source file open, which blocks the later split and move. It also derives the file name by splitting on "\". Page counting and file-name handling should work under Mono as well as .NET.

Right now this block opens the TIFF with Image.FromFile to read GetFrameCount, then disposes it before splitting and moving. The comment says the dispose is there to release the lock, but under libgdiplus on Mono I don't trust FromFile to behave like it does on Windows. Reading the bytes with File.ReadAllBytes and decoding from a MemoryStream means no file handle stays open once the read returns, so the split and move can't collide with it. That matches how the other open sites are being changed. I keep the Dispose call because it still frees the bitmap.

The root name comes from Substring after LastIndexOf("\"). On Mono the separator is "/", so that index would be -1 and the result would be the whole path. Path.GetFileName uses the platform's separator. The extension strip after it is unchanged. A test should check that a multi-page TIFF gives the right page count, that the file can be moved right after counting, and that "123" comes out on both path styles.